The lazy setup of the internal trace source uses a one-letter local, `s`, for the TraceSource it builds. That makes this race-sensitive block harder to read and review than it needs to be. The local should get a descriptive name, with no change in behavior.

Right now, the first caller to flip `initializingInternal` from 0 to 1 with `Interlocked.Exchange` creates a TraceSource named "__" plus `LogName` at `SourceLevels.Verbose`. It then attaches a `DefaultTraceListener` and assigns the result to `internalSource`. Every other caller returns `internalSource`, which the comment already says can still be null during the race. The local holding the new source is called `s`. In a block whose whole point is that the object is built fully before it is published, a clearer name like `newSource` makes that ordering easier to see.

I'm only renaming the local. I am deliberately leaving the exchange logic, the listener setup and the publish order alone, along with the known null window and the "loggin" typo in the comment. Nothing outside this block refers to the local, so nothing else needs to change. Existing tests of internal logging should pass unchanged. No new test is needed, beyond confirming the source still gets its default listener.